The game logic and the cube and rotation scripts are cluttered with conversions that do nothing. Strings are turned into strings again, and integers are cast to the type they already have. Float casts are also added where the value would be converted anyway. This is worst in the level-file parsing for the clear condition, where nearly every comparison is wrapped in an extra string conversion, so the logic is hard to read. The code should be tidied so that it reads plainly, with no change at all to how levels load, how indices map to coordinates, or how cubes move.

In `GameLogic`, `GetX` and `GetY` wrap their results in `(int)` casts. The value is already an integer: `index` is an `int` parameter, and `y` and `z` are probably integer fields, so the division is integer division and the cast changes nothing. I need to confirm `y` and `z` really are ints before dropping the cast. If either were a float, the cast would be doing real truncation and removing it would not compile against the `int` return type. That compile error would at least surface the problem rather than hide it.

The clear-condition parsing is the bulk of the work. `lines` holds strings; the loop just above already calls `lines[i].Trim()` directly, which confirms that. `clear` is the result of `Split`, so it is a `string[]` too. Every `clear[n].ToString().Trim()` and `lines[n].ToString().Trim()` therefore calls `ToString` on a string, which returns the same string. Dropping it leaves each comparison against "block", "action", "points", the colour names, the action letters and "time" exactly as it was. The same holds for the `int.Parse` calls on `clear[2]`, `clear[1]` and `lines[29]` through `lines[31]`. `lines[26].ToString().Split(...)` becomes a plain `Split` as well.

I considered going further, for example turning the colour and action chains into a switch or a lookup table. That would change the structure of the parser, and this job is only about removing noise. A plain mechanical removal keeps every branch, including `SetMarkers` and the objective-icon assignments, in place and easy to review.

On edge cases, the failure modes should not shift. If a line were null, `ToString()` would throw a null reference exception, and `Trim()` now throws the same one at the same point. `Split` never yields null elements, so `clear[n]` behaves identically. Index-out-of-range cases for `clear[1]`, `clear[2]` or `lines[28]` onward fail at the same spots. If the level format has fewer tokens or lines than expected, that was a failure before and remains one. Parse failures in `int.Parse` are also unchanged.

The same tidy-up belongs in the other scripts so the style is consistent. In `RotateLogic.Start`, `origin.x`, `origin.y` and `origin.z` can take the integer literal `2` directly through implicit int-to-float conversion. In `CubeLogic`, the highlight position can pass `(int)transform.position.z` straight into the `Vector3` constructor, as x and y already do. The interpolation can divide the vector by `swapframes` without a `(float)` cast. That is only safe if `swapframes` is an integer type that converts implicitly to the float operand of the vector division. I should check its declaration, but it probably is. None of these alter the value computed.

For verification, the key point is that behaviour is identical. A test should load a few level files that cover a block-colour condition, an action condition and a points condition, each with both time and points ratings. It should then assert that `clearcondition`, `clearcolour` or `clearaction`, `clearvalue`, `clearrating` and the three clear levels come out as before. A second check should run `GetX` and `GetY` over every index of the grid and compare them against the expected coordinates. A quick in-game swap and rotation would confirm that cube movement and the highlight cube still line up.